The code that builds the welcome-screen buttons and the side-menu entries sets every icon as a raw glyph code such as "\uf145" or "\ue80c". Nobody can tell from reading it which icon a button shows, the same codes repeat across the three operator branches and the menu, and a typo would silently draw the wrong glyph. I want these icons referred to by readable names from the project's shared icon definitions, with every button and menu entry looking exactly as it does today. Texts, order, layout and visibility rules stay as they are.

Right now this utility class fills ListaPulsantiBenvenuto with four PulsanteBenvenuto entries per operator branch (the first case, "zaldabexmobile", and default), and builds listaVoci of HomeMenuItem for the menu, split between "dimaiomobile" and everyone else. Each entry sets IconImage or Icon to a bare escape string pointing into the icon font: "\uf145" for the ticket, "\uf2be" for the user area, "\ue80c" for ticket offices, "\uf02d" for Esci, and so on. The same literal appears many times, and nothing next to it says what it shows.

The need is readability and consistency, not a behaviour fix. The glyph codes are meaningful only with the font's character map open, and because they are copied by hand into each branch, changing an icon means finding every copy. The project probably already has a central set of named glyph constants in RennoRo.Fonts, IconConstants, meant for exactly this. I'll bring that namespace in and swap each literal for its named counterpart: Ticket, Login, User, News, Info and Location for the welcome buttons; Home, Impostazioni, Cerca, Carrello, Percentuale, Orario, Ticket1, Commento and Logout for the menu.

I could add private constants or a small lookup inside this class, but that would just create a second place where glyph codes live, and XAML or other pages probably already rely on the shared class. Using it keeps one place per icon. I'm leaving the structure alone: the switch on operator, the per-branch button lists, the Ordine values and the flag checks on ConfigurazioneApp stay as they are, since restructuring belongs in a separate piece of work.

The real risk is mapping a code to the wrong name. I still need to open IconConstants and check each value, especially where names might be confused. Login and Logout sit next to each other ("\uf02c" versus "\uf02d"), and Esci must keep the latter. Ticket ("\uf145") and Ticket1 ("\ue805") are different glyphs, used for Carnet Viaggi and for Biglietti urbani. Info is "\uf086", which serves both the Info welcome button and the Contatti menu item, even though it sounds like an info glyph. Location has to be "\ue80c" for Biglietterie in both places. If any constant differs from the literal it replaces, the icon changes visibly, which this task must not do. The Windows-only trailing entry has no icon, so nothing there changes.

No other code should need to change. PulsanteBenvenuto.IconImage and HomeMenuItem.Icon are strings, and the constants are probably string constants too, so assignment compiles as is. The font file and the FontFamily bindings are untouched because the characters are the same. The using for RennoRo.Fonts is the only addition at the top of the file.

A test should pin the glyph values. For each operator branch I'd build ListaPulsantiBenvenuto and check that each button's IconImage equals the code it had before. For the menu, with every ConfigurazioneApp flag both on and off, I'd check that each HomeMenuItem's Icon for a given Title matches the earlier code, including Esci. A direct check that each named constant equals its expected escape sequence would also catch anyone later changing a constant's value.